The network settings page of the config tool should reject a static IPv4 address that is the network address of its own netmask, such as 10.0.0.0 with 255.255.255.0. A test should show that applying it gives an error and leaves eth0 unchanged.

Static eth0 settings are applied through the network page. It is unlocked with the admin password, and then buttonApply is clicked. An address equal to the network address of its subnet cannot be assigned to a host. If validation lets 10.0.0.0/24 through, the device can end up unreachable. Other files do not change with this, so I assume the validation already exists and I only need a test that pins it. I will still check that the netmask-based check really covers the all-zero host part and not just broadcast or gateway mismatches.

The test follows the pattern of the existing tests. It selects NetworkConfigView, answers the password prompt, clicks unlock, and waits until the page is no longer Invalid. It then sets the mode to Static, with address 10.0.0.0, mask 255.255.255.0 and gateway 10.0.0.1, so the gateway itself is valid and only the address is at fault. After apply, the last dialog should be "Error" and the device table should still show eth0's dhcp value as "1", which shows the dhcp setting was not changed.